When a monster casts a line skill such as 妖风 (skill 3001) at the player and the client plays it out, the server should get the cast, then the damage exactly once, then the skill's end. Otherwise the monster's attack is not reported reliably.

In RoleController, the branch that plays a line damage skill does `yield return SendLineDamageSkill(...)`. The caller's coroutine therefore waits for the whole flight before it reaches the `fCostTime` handling and whatever follows. That puts the projectile's travel in series with the rest of the skill's timing. I think this is probably what keeps the end from being sent at the right point, or lets the blow be reported other than once; I still need to check which of the two happens. My fix is to run the flight as its own coroutine with `StartCoroutine`. The cast then carries on with its cost time while the blow is sent when the projectile lands. I am not adding a guard that drops a duplicate damage message afterwards, because that would hide the timing fault.

The test has NPC 5002 cast skill 3001 at Me. It checks the attack messages, which have byte 0 equal to 18 and byte 5 equal to 5. Their isDam byte at offset 34 must read exactly 0 and then 1: the cast, then one blow. The test also checks that a message with byte 5 equal to 30, the end, is sent.